The boost check in RunTests can fail even when the track speed after picking up the boost power-up is correct. The comparison against the expected speed plus GameVariables.BoostSpeed should accept tiny floating-point differences, so the test only fails when the boost amount is actually wrong.

Right now the test compares speed plus GameVariables.BoostSpeed with TrackPart.Speed using the precision overload of Assert.Equal with 2. That overload rounds both values to two decimal places and then checks them for equality. Two speeds that differ by a tiny float error can land on opposite sides of a rounding boundary and fail. The floats are also widened to double first, which can push a value across that boundary.

An absolute tolerance of 0.01f says what I actually mean: the speeds should agree within a hundredth. I'd keep the precision form for exact decimal checks, like the radial fill amount in the rule tests, but it's the wrong fit for an accumulated speed. The boost flag assertion stays as it is. Boost, Shield and TurboMode are static, so the shared test setup also has to reset them. Otherwise a run that starts with a flag left on could already carry a boosted speed.